Nothing guards how the tile-map graph is built across frames. The node-making routine should run to its end before any node is connected, and the connecting should then go in batches of 20 nodes a frame rather than all at once. A regression here would stall frames or link a half-built grid, so a test should fix both points and the finished graph.

TilemapGraphComputer.ComputeGraph takes the routine that makes the nodes, the grid size and the node list, and hands back something whose keepWaiting I can pump with CoroutineHelper.Update, with the result in computedGraph. The existing tests probably check only pathfinding on a ready grid, such as FindPath going round blocked and dearer nodes. I plan to drive ComputeGraph frame by frame on a 5 by 5 grid, with a local routine that adds one column of five nodes per frame and then sets a flag when it ends.

While that flag is false, every node must still have no edges, which shows the connecting waits for the routine. On the frame the routine ends, the first 20 nodes, columns x 0 to 3, should be connected, so nodes.At(4, 0) must have exactly one edge, to x 3. I check that only while keepWaiting is still true. I expect the whole build to take 7 frames, and I cap the loop at 100 so a stuck build fails instead of hanging. At the end, TestGrid.AssertGridLinks checks the finished graph.